The scene builder places the "LevelCompleteText" label inside the mission-complete dialogue, but it belongs with the other mission detail texts. The dialogue also lacks its own panel object. Code that looks these objects up under their parents fails to find them where it expects.

Right now the static `Scene` builder creates the `Text` elements "missionTextField", "GemDetailText", "SignatureText" and "MissionNo" under `missionDetails`. "LevelCompleteText" is created separately as a `Text` directly under the "MissionCompleteDialogue" object, which is inactive when made. The fix is to add "LevelCompleteText" to the loop array so it is built like its siblings, under `missionDetails`. In the dialogue's old slot I create a plain "DialoguePanel" object with `Make`, with no component type, so the dialogue keeps a container. "ArmorEarned" still hangs off `dialogue`, and the panel does not change that.

Anything that finds "LevelCompleteText" by path or by parent probably needs a look, and so does anything that expects a "DialoguePanel" child. A test should check that "LevelCompleteText" has a `Text` component under "MissionDetails". It should also check that "MissionCompleteDialogue" has a "DialoguePanel" child.